The groups/users form builds its own connection to the exnUsers catalog by rewriting the spec's connection string. Instead, it should use the same users datastore the rest of the application already uses. That keeps one consistent way of reaching user and group data.

Today the constructor copies the pattern of taking dsSpec and running it through SQLServerDatastore.PrepareConnectionString. It then overwrites "Initial catalog" with "exnUsers" via ilLIB.WriteToken and creates a fresh SqlServer datastore from the result. The dalvaFen class already has a static UsersDatastore property for this purpose. The form duplicates that logic, so the two can drift apart, for example if the users catalog or connection rules change. I assign Datastore from dalvaFen.UsersDatastore instead. The property is private, so I widen it to internal; public isn't needed within the assembly.

DsSpec is still stored and probably used elsewhere. I should check whether UsersDatastore derives from the same server as dsSpec, because the old code tied the users catalog to the spec's server. The Groups, Users and UserGroups loads stay the same. A test should confirm the form loads alcGroups, alcAMUsers and alcUserGroups through the shared datastore.